Each printer model's reader stores cartridge and ink levels through its own differently named routine, such as WriteSPLData, ALert, Alterar_Prn_Supply_Status or SaveCartridgeReading. The inventory snapshot at the end of a read also goes through an old routine, write_history. This makes the supply-saving step hard to find and compare across models, and easy to diverge. I want every model to save supply levels and the inventory report through one common, clearly named path, with no change to what is stored or to the detail lines. The SNMP address setup in this reader should also compile without ambiguity.

Today this reader sends one SNMP Get, reads brand and level pairs for black, cyan, magenta and yellow out of VbList, then reads waste ink from a separate query. For each supply it adds a detail line to _detailLines and calls WriteSPLData with twelve arguments: device name and serial, strLastRefreshSPL, description, object id, straux1, supply type, colour, brand, a counter, serial and the level. After the supply block, a separate Try calls WriteXMLData and write_history. Any failure there is logged to _errorLog on its own.

The need comes from the other partial files of GetData. Each one does the same per-colour save under a name of its own. One uses ALert, one uses Alterar_Prn_Supply_Status, one uses SaveCartridgeReading, and this file uses WriteSPLData. The argument shapes already match: the same twelve positions in the same order, with _dh.Ink_Cartridge or _dh.Waste_Ink and a _dh colour constant in the middle. So I plan to point all of them at one shared SaveSupplyLevel. In this file I also plan to replace write_history with SaveInventoryReport, keeping its fifteen arguments as they are. I could add thin wrappers under the old names that forward to the shared routine. That would keep five names alive for one operation, though, which is the problem I am trying to remove. Renaming the call sites directly is simpler.

This stays a pure rename at the call sites. I keep every argument exactly as it is now. That includes the counter slot: black and waste pass coverage6, while cyan, magenta and yellow pass intAddress. Whether intAddress belongs there is a separate question worth a look, but changing it here would mix a behaviour change into a naming cleanup. The detail lines and the order of calls stay untouched. So does the Catch that stops the remaining colours on the first failure. WriteXMLData also stays where it is.

The address setup needs attention too. Visual Basic names are case-insensitive, so IpAddress and IPAddress are the same identifier to the compiler. If both SnmpSharpNet and System.Net are in scope, the bare name is probably ambiguous. I will write SnmpSharpNet.IpAddress for the peer address and System.Net.IPAddress in the CType passed to UdpTarget. The conversion itself stays the same; only the names become explicit. Port 161, the 2000 ms timeout and the single retry stay as they are.

Before committing, I need to check that SaveSupplyLevel and SaveInventoryReport exist with parameter types that accept what every caller passes. The brand and counter slots take different variables in different files: coverage6 or intAddress here, Total or leitura in another, vTotalPrinted or vColorsPrinted in a third. An implicit conversion that compiles under Option Strict Off might behave differently from the old routine. I also need to check whether anything else still calls WriteSPLData, write_history, ALert, Alterar_Prn_Supply_Status or SaveCartridgeReading. Those routines can only be retired once no caller is left. One comment in another file still mentions Alterar_Prn_Supply_Status by name and should be updated.

A test should run this reader against a stubbed SNMP response with known values at indexes 13 to 18 plus a waste-ink value. It should then check three things. First, the shared save routine is called five times, with the same arguments and in the same order as before, including coverage6 for black and waste and intAddress for the three colours. Second, the detail lines are byte-for-byte unchanged. Third, the inventory report receives the same fifteen values. A failure injected at cyan should still stop magenta, yellow and waste while keeping black's saved row.